The mesh layer tool's UI tests have three separate tests, each building a fresh form, for what is really one behaviour: when the user clicks Create and the conversion is refused or fails, the form shows a message saying why. There is one for a missing output folder, one for an empty custom geometric factor, and one for a converter read error. The form-driving tests are slow, and this spread adds cost without adding coverage. I want these checks folded into a single test that drives one form through all three cases in turn, while still confirming the exact message for each.

Today the `Convert` helper fills in the mesh model and output folder, clicks Create, and then waits until `ui.Messages.Count > 0` and the form is either disposed or has Create enabled again. It returns `ui.Messages.Last()`. That works when each test starts from a fresh `FormDriver` with no messages yet. It breaks as soon as one form is asked to convert more than once. After the first message the count is already above zero, so the wait can finish right away. The helper might then return the earlier message before the new one is shown.

So the helper has to wait for a message newer than those already shown. I take the message count before clicking and wait until it goes above that number. I could also clear the messages before each call, but that would change what the driver records. Counting from a baseline keeps the behaviour the same for existing single-shot callers, because their baseline is zero.

With that fixed, I merge `ConverterErrorIsShownWithItsOwnMessage`, `EmptyOutputFolderShowsTheFormsValidationMessage` and `EmptyCustomFactorIsRefused` into one test on a single form. The order matters. The empty-output-folder refusal comes first, with the unreadable "not json" input. Next comes the same input with a real folder, which should start with "Export failed. Cannot read " plus the path. Last, I point the model at a tiles.json, pick the second geometric option and clear the factor box. That should give "Please enter a custom geometric factor." I set the model text before changing the combo box, the same order the old test used, in case changing the model resets the factor controls.

All of these calls go through the branch that waits for Create to become enabled again, so the form must stay open and usable after each refusal or failure. The test now checks that implicitly. `Assert.Empty(FormDriver.Errors)` still runs after each call, so an unexpected exception at any step still fails the test.